In the invoice grid, when the Typ drop-down of a line is open, the arrow keys do not behave as expected under Mono. Pressing Down moves the grid to the next line as well as moving in the list. After the editor closes, later keys can get lost. Under WinForms the open list takes the keys: Down and Up move through the choices, the grid stays on the same line, and Return takes the selected type. The grid should behave the same way under Mono, so that users can pick a line type from the keyboard without jumping to another line.

Today the combo box editing cell opens its list by setting DroppedDown on the EditingComboBox. Nothing gives the box the focus when that happens. According to the note I am writing, Mono's DataGridView keeps the focus itself. It hands each key on to the editing control and then handles the key again. So Down moves the selection in the list and also moves the current row to the next line. When DetachEditingControl runs, the base detaches the control, but the focus seems to stay in the hidden box, so later keystrokes go nowhere.

The fix on the control side is to do what WinForms does. The EditingComboBox gets Focus() just before the list drops down, so the keys go to it and not to the grid. In DetachEditingControl I note whether the box had the focus before the base detaches it. If it did, I give the focus back to DataGridView afterwards. I read this before the detach because the control may be disposed or hidden by then. I could instead filter the keys in the grid's own key handling so it skips Down and Up while a list is open. That would mean second-guessing Mono's dispatch in several places. Putting the focus where WinForms keeps it fixes both symptoms at their common cause.

The edge cases are these. The focus should only return to the grid if the box really had it, because a detach from a mouse click elsewhere should not pull the focus away. The drop-down is still closed before the base detach, as the existing comment requires, and that order stays the same. Return has to close the list and commit the value, not move the row.

The test needs to copy how the message loop delivers a key. It builds a WM_KEYDOWN message (0x100) for whichever control has the focus: the editing control if it is focused, otherwise the grid. It runs the message through PreProcessControlMessage and, unless that reports the message as processed, invokes WndProc by reflection. Sending keys straight to the grid would skip the very routing that went wrong.

The new test, KeysInTheOpenTypeDropDownMoveInTheList, uses an invoice with A1 and A2. It waits at step 2 until the grid has three rows, then clicks the Typ cell of line 0. It then sends Down, Down, Up, Return, and after each key records the key, the current row index, and the combo text while the list is open. The expected result is that the list moves from AlternativArtikel to FreierArtikel and back to AlternativArtikel while the row stays 0 every time, and that Return leaves row 0 with the list closed. The stored rows should show type 2 on the first line and 1 on the second, which proves that the chosen type was saved on the right line and that the second line was left alone. I also add a sentence to the class summary describing this case.